The "gui" command should report "no OnGUI button labelled …" whenever the requested label, or its #N occurrence, does not exist among the current OnGUI buttons. Today that outcome rests entirely on what the click call returns. Scripted runs need reliable feedback when a button is missing.

Right now the "gui" case parses the argument into a label and an optional "#N" occurrence, defaulting to 1. It prints the "no OnGUI button labelled" message only when EngineHost.ClickGui returns false. The message therefore depends on how ClickGui decides success. If ClickGui queues the click for a later OnGUI pass, or returns true without checking that the Nth match exists, a missing button gives no message. I haven't confirmed which of these it does yet, but the host can check the labels directly. EngineHost.GuiLabels probably holds the labels from the last OnGUI pass.

So I'll count how many entries in GuiLabels equal the label. If that count is below the occurrence, I report the missing button and skip the click. Otherwise I still treat a false return from ClickGui as a miss. This needs System.Linq. Tests should cover a missing label, a "#2" request when only one match exists, and a plain valid click. A "#0" request may need a look.